In the card-sync form, the local variables that hold a CFSync object are named cURL. They are used both when listing drives with pending queues and in correctData, which applies the NEF/JPG/WAV download options to each listed source. The name suggests a URL or a web client. A CFSync here is the sync source behind a list item. That misleads anyone reading or changing the code. The variables should be renamed to reflect what they are, with no change in behaviour.

There are two places where a local CFSync variable is named cURL. The first is the drive scan. For each drive that has a queue file and no registered sync object, it builds a CFSync, asks for its Size(), captions a ListViewItem with the pending kilobytes, and stores the CFSync in item.Tag. The second is correctData. It walks sources.Items, casts each Tag back to CFSync, copies the downloadNEFs, downloadSentNEFs, downloadOtherNEFs, downloadOtherJPGs and downloadOtherWAVs flags onto it, and recomputes the caption. In both places the object is one entry in the sources list, so "source" fits the name of that ListView and reads naturally next to sources.Items[i].

This is purely a rename of locals. I keep the type, the casts, the Size() calls and the caption format exactly as they are. The only thing to watch is whether the name source collides with anything in scope. In the first method the locals are drives, driveCaption, item, Size, totalSize, found and the loop's drive. In correctData, sources is the ListView field and source is distinct from it. I still need to check the rest of the class for any other member called source that this local would shadow. I also need to check whether other methods in this file use cURL for the same purpose and should be renamed for consistency.

No new tests are really needed. The behaviour to confirm is unchanged: the file still compiles, queue drives still appear with their KB Pending captions, and toggling the download options still updates the per-drive sizes.